The UI test suite for the HelpBurner application repeats the same setup steps across several test classes. Each class spells out its own click sequence for creating a topic through the editor's New topic button and create dialog, and for saving into the first project. Each also builds its own library.xml load, test PNG and trial-expiry setup. The copies have drifted: one clicks different control paths and presses Enter instead of the Create button. I want each of these steps written once and shared, so a change to the dialogs is fixed in one place and the tests stay consistent.

This test class drives the program through `Run` and `host.Execute` command strings. `StartWithTopic` types a project and category name and creates both. It then spells out three commands to make a topic through `EditTopic1Control/NewTopicButton`, `CreateTopicControl/TitleBox` and `CreateTopicControl/CreateButton`. After that come three more commands to save through `SaveTopicButton`, `SaveControl/Project 0` and `SaveControl/SaveButton`. The same three topic-creation commands appear again inline in the search test and the unsaved-close test. The rename test loads `library.xml` from `ProgramSession.Documents` by hand. The expired-trial test writes to `IsolatedStorageSettings` directly and then calls `ProgramSession.Restart`, which is the only reason the file imports `System.IO.IsolatedStorage`.

Other test classes do the same things their own way. The spelling tests have a private `NewTopic` that clicks the bare `NewTopicButton` and presses Enter in `TitleBox`, plus a private `Save`, `LibraryXml` and `MenuItem`. They also write a hard-coded base64 PNG. The editor tests have another `NewTopic` and a `Png` that encodes a blank 40x30 image. Nothing stops these from drifting further, and they already have.

I'll put the shared steps on `ProgramSession`, which every class already uses to start and restart the program. `NewTopic(host, title)` uses the fully qualified `EditTopic1Control/...` and `CreateTopicControl/...` paths and the Create button. That matches what this file already does, and it is the form the dialog exposes without relying on name lookup or the Enter key. `SaveIntoFirstProject(host)` holds the three save commands, and `LibraryXml()` returns the parsed library. The trial setup moves into `ExpireTrial(args)` unchanged: same settings write, same restart with the same arguments. `Png(width, height)` defaults to 40 by 30 and replaces the embedded base64 blob. The context-menu lookup is not tied to a running program, so it goes into a small static `ContextMenus` class rather than onto `ProgramSession`.

In this file, `StartWithTopic` keeps its project and category commands in `Run` and then calls the two new helpers. The search and unsaved-close tests call `NewTopic` and keep their remaining commands. The rename test reads through `LibraryXml()`, but the per-topic `topic.xml` path still goes through `ProgramSession.Documents` directly, which is fine. The `IsolatedStorage` using goes away here. `System.IO` and `XDocument` stay because of that `topic.xml` load. The other classes drop their private copies and now-unused usings (`System.Windows.Media`, `C1.Silverlight`, `StbImageWriteSharp`, `System.IO` where applicable). `ProgramSession` picks those usings up. I should check that the spelling tests still pass with the qualified paths and the Create button instead of Enter.

This is a refactor, so the existing tests are the check. Each one should behave exactly as before. Topic IDs after rename and delete should be unchanged, search should still open the popup only at two letters, and the unsaved-topic prompt should still appear. The editor test can also pick up one new assertion: trashing the sub-title element shows "Sub-title" in `UndoTypeText`.